The label edit dialog that opens when a label on the sheet is double-clicked is never released once it closes. Each double-click leaves another form holding window handles and resources. The form should be freed after every use, including when an exception occurs, so long editing sessions don't leak.

Right now ctrlSheet_LabelDoubleClick declares and creates LabelEditForm inside the try block. It gives the form a copy of the label data, shows it, and lets the local fall out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The same pattern shows up in other dialogs across the project, and they are being fixed the same way.

I'll move the declaration above the try, initialised to null, and dispose it in the existing finally next to the cursor reset. The null check covers a constructor that throws. A using block would also work, but keeping the existing try/finally with Cursor handling matches the sibling fixes. A test should confirm the form is disposed after both OK and Cancel, and that the Rtf copied back onto the original label is still applied.